Marking staff attendance in a batch fails outright when a staff member already has two or more live attendance rows for the same date. One bad pair sinks the whole batch. The batch should still go through, and the row it updates should be the one the attendance screens already display, so the saved change is what users then see.

The batch mark path loads existing non-deleted StaffAttendance rows for the batch's staff ids and dates with ToDictionaryAsync keyed on (StaffId, AttendanceDate). The comment in the code admits that a second live row for a pair makes that call throw, which fails every entry in the batch. It also says the read paths tolerate duplicates by keeping the latest. So the data can hold such duplicates. Only this path refuses them, and that inconsistency is the bug. I won't try to clean up or soft-delete the extra rows here; that is a separate data decision.

I'll load the rows into a list, group them by the pair, and keep the one with the greatest ModifiedDate, falling back to CreatedDate when ModifiedDate is null. That should match how the reads choose the latest, which probably still needs a check against the read code. Because grouping happens in memory, the query filters stay as they are. Older duplicates are left untouched. A test should seed two live rows for one staff and date with different CreatedDate values, mark the date with a new status, and assert that only the later row changes while the earlier one keeps its status.